The string helpers have no way to tell whether a user-entered login is a phone number rather than a login or e-mail. They also cannot compute the Base64 SHA-512 hash that older accounts store for their passwords. Callers need both so they can look up those accounts and check their passwords.

The helper class already has ParsePhone and comparison helpers like EqualsEx, but nothing gives a yes/no answer on whether a value is a phone. I'll add IsPhone as a thin extension. It returns false for null or whitespace, and otherwise true when ParsePhone yields a non-empty result. That way "is a phone" means exactly what ParsePhone finds, and the rule can't drift into a separate regex. Edge cases are blank input and strings ParsePhone can't read; both give false.

For older accounts, the stored hash is the Base64 SHA-512 of the password's ASCII bytes. ASCII has to stay, because switching to UTF-8 would change hashes for non-ASCII passwords. A null password hashes as the empty string instead of throwing. This needs the System, cryptography and text usings. A test should pin a known password to its expected Base64 hash, cover null equalling empty, and check IsPhone on a phone, a login and an e-mail. The callers that use these still need a look.